When the solution search or the path-to-delete scan fails, for example on a subfolder that cannot be read, the completion handler throws again and the form never learns why. The form stays busy. The failure should reach the form so it can show the error and return to a usable state.

Today OnGetSolutionsCompletedEventArguments carries only Canceled and SolutionPathList. The business layer's RunWorkerCompleted handler reads e.Result whenever the step was not canceled. If DoWork threw, reading e.Result rethrows inside the completed handler. The form then gets no event, so the cursor and the progress state are never reset. The cause is that the event arguments have no way to report an error.

I'll add a third constructor argument and an Error property, documented as null on normal completion and on cancellation. OnGetPathToDeleteListCompletedEventArguments gets the same change. The completed handlers must skip e.Result when e.Cancelled or e.Error is set, and they pass e.Error through. I prefer this to swallowing the exception in DoWork, because the form needs the message to show it. The form's handlers then check Error first and reset to the Default progress state. Every call site of the constructor has to change too. Tests should return the whole event arguments, so one can check that an unreadable path gives a non-null Error, a null SolutionPathList and Canceled false.